The summary labels read their file count, folder count and folder size from the compare result using hard-coded string keys that are repeated outside the code that fills the result. A key typo or rename would silently break the labels. The display code should use one shared definition of these keys.

Right now the code that fills lb1 and lb2 reads resInfo with literal keys like "file_count_1", "folder_count_1", "folder_size_1" and their "_2" counterparts. It then builds strings such as "N File(s); M Folder(s);" followed by the size. Those same keys are probably written by the comparison logic elsewhere. If the two sides ever disagree, the lookup fails at run time instead of at compile time. I want the display side to use named keys kept on CompareUtility: sFileCount1, sFolderCount1, sFolderSize1, and the matching "2" names.

I still need to check that CompareUtility defines these keys and that the code producing resInfo uses them too. Otherwise only half the duplication goes away. The label text stays the same, including the existing inconsistency: lb1's folder part has no trailing space before the size, while lb2's does. A test should fill resInfo through the real comparison path and assert the exact lb1 and lb2 text.